The Batch Entry item in the main menu only says "Not available in this workstation.", so there is no way to queue orders and send them together. The order entry form has a Submit to Batch toggle, but nothing keeps or sends such orders. I want limit orders submitted with that toggle ticked to be collected in a batch for the day. Batch Entry should open a book listing them and offer a way to send them all at once. Orders the server refuses should stay in the batch so they can be corrected and sent again.

frmBook is a generic grid form. Its constructor takes an eBook value, and the caption and columns come from BookCaption and BookCols. Per-book data comes either from a SelStr query or from Files and Maps, which the loading loop uses to build rows from file fields. BookCaption indexes a plain string array by the enum value. So a new book has to go at the end of the enum, and its caption at the end of the array, or every caption after it would shift. In Start, BatchEntryToolStripMenuItem shares MnuRepPositionTransfer_Click, which only shows the "Not available" box. That is why batching does nothing today.

The batch needs a home that both sides agree on. I'll add a shared BatchFileName on frmBook that builds a day-stamped text file name. frmOrder can then append to it, and the book can read it. In frmOrder's submit path, after Days is computed and before GetOrderReqArr, a ticked chkSubmit2Batch writes eight pipe-separated fields and reports "Order Added to Batch !" instead of sending. The fields are series id, form type, quantity, integer price (value times PriceDenom, rounded), retention text, days, client type and client code. A small partial of frmOrder gives the toggle a warning status when ticked. The eBook.Batch entry then sets Files to that one file and Maps to the identity 0 through 7, matching the eight BookCols entries. The menu item gets its own handler that calls OpenBook(eBook.Batch).

For sending, the book gets a Submit button. It is created in code, added to Panel3 next to BtnPrint at BtnPrint's size, and declared WithEvents so a Handles clause can wire it. I could build the request directly with GetOrderReqArr and skip the form. Instead I'll fill a frmOrder for each line and press its btnLimit. That reuses the form's validation, retention and days handling, the price scaling and the reply display, rather than copying them. Success is read from lblReplyText turning green. Lines that don't succeed are collected and written back, so the file ends up holding only refused orders. A final btnQuery click refreshes the grid.

Some edge cases. The stored price is an integer, so loading divides it by PriceDenom for the series. Days is set only when it is positive, leaving the form's default otherwise. If the file doesn't exist, Submit does nothing. Lines with fewer than eight fields are skipped and not written back, so they are dropped from the batch. The file name is built from Now each time. A batch started before midnight is therefore not picked up after it. The summary claims log-on empties the batch; I still need to check whether anything actually does that.

Two things need a closer look. First, whether the reply label is already updated when PerformClick returns. If the server's answer comes back asynchronously, the colour check may read a stale status. Second, a freshly created frmOrder must come up with chkSubmit2Batch unticked. Otherwise submitting the batch would just append every order to the file again. I also want to confirm that setting cmbRetention.Text and cmbClientType.Text selects a matching item.

Tests should cover the following. An order submitted with the toggle ticked appears in Batch Order Entry with all eight columns, and its price comes back to the entered value after the round trip through PriceDenom. A batch with one accepted and one refused order leaves only the refused line in the file and in the refreshed grid. A fully accepted batch leaves the file empty. Submitting with no file for the day does nothing. The existing books keep their captions.